SetRegulatoryCode takes its regulatory code value through a parameter named xx, which tells a caller nothing about what to pass. I want the parameter to have a descriptive name, so the method's signature explains itself and call sites read clearly. The method should behave exactly as it does now.

Right now SetRegulatoryCode(byte target, byte xx, int timeout = 2000) builds a RevealPacket with opcode bytes 0x8D, 0x15, 0x00, the target, and a two-byte payload of 0x14 followed by xx. So xx is the regulatory code value itself, but the name hides that. I'll rename it to regulatoryCode and change the payload array that uses it. That keeps the bytes sent, the waitable ACK message, the idCount increment and the timeout the same. I'm doing the same kind of cleanup elsewhere, replacing names like temp, dd, b, ldi and test with descriptive ones, without changing behaviour.

The method's types and the position of each parameter stay the same, so positional callers are fine. A caller that passes the argument by name (xx: ...) would break, so I still need to search for named-argument uses and update them. No new test is needed for a rename. An existing test, if there is one, should still confirm that the payload is 0x14 followed by the code passed in.